The deck tests wait for screens to settle, and for a button's click lock to release, at the game's normal pace. This makes them slower than they need to be. Those waits depend only on the engine's clock, so they should run frames as fast as possible, the way the army tests already do, and give up after a bounded time.

Tap in DeckTests waits for UISceneManager to be Idle with the current screen Active by calling LoginFixture.RunUntil. That helper runs paced frames and only gives up after a minute. For the click lock, Tap then calls Player.Scenes.Run(16). TapUntil also waits on its shown condition through RunUntil. Everything these steps wait on is driven by the engine's clock: screen transitions, their motions, and the half-second click lock. Pacing them to real time only slows the tests. ArmyTests already solves this with a private Until loop that calls RunUnpaced(1) with a 20-second stopwatch cap, and it uses RunUnpaced(16) for the lock.

I won't copy that private loop into every test class. I'll move it into LoginFixture as RunUnpacedUntil and call it from the deck, civilization and army tests. Paced RunUntil stays available for waits that depend on the server's clock, such as city timers, and those still need it. The condition logic, the "On" prefix check and the 16-frame lock wait keep their current behaviour. A test should confirm that deck taps still reach their screens well within the 20-second cap.